When the device has no network at startup, Mobile_Register never calls its onComplete callback. Code that waits on that callback, such as initialization callers, hangs. The callback should run right away when offline, even though no user key exists yet.

Today Mobile_Register checks Misc.InternetAvailable(). If the device is offline, it starts the DelayedInit coroutine and returns, and the caller's onComplete is dropped. The doc comments on both methods say this outright. The online paths call onComplete on success, on a server error and on a failed request, so offline is the only path where the caller is never told anything. Callers that chain work on that callback stall until some later retry, and the retry does not call them back either. The Initialize path probably depends on this. A test in the related changes expects Initialize called while offline to report false through its callback instead of hanging.

The fix is to call onComplete right after DelayedInit is started, still before returning. I am not routing the callback through DelayedInit. Holding it until the network comes back could keep the caller waiting forever. Calling it now matches the other failure paths. Callers must handle having no key yet, so code that reads the key inside onComplete probably needs a look. Both doc comments need updating. A test should pin down that the callback fires at once while offline.